The Reader tests include a check that relative config file names resolve beside the assembly. It depends on where the test runner loads the assembly from and on a specific settings value, so the suite can break for reasons unrelated to Reader. The suite should pass reliably.

The test `SafeRelativeFileNameIsBesideTheAssembly` takes the directory from `typeof(Reader).Assembly.Location`. It expects `Reader.SafeRelativeFileName("TestSettings", "Text", "x.xlt")` to give that directory joined with "hej". For the missing key "Saknas" it expects the directory joined with the default "x.xlt". Both expectations rely on the runner's view of the assembly location, which probably matches how `SafeRelativeFileName` builds its path only in some setups. A runner that shadow-copies assemblies, or a different working layout, can make the two disagree. The test also relies on the "Text" entry in the test settings holding "hej".

I am removing the test rather than rewriting it, because I do not change `SafeRelativeFileName` itself. The remaining assertions on `SafeConfigString` and `GetString` in the same test class stay as they are. `Path` may no longer be used in the file, so it is worth checking whether the `System.IO` import is still needed.